The blur and line-extraction loops in this form are hard to read. Each loop header declares an extra bound variable with an unclear name like loopTo1 or loopTo5, and a local `last` is just a copy of `bytes`. To follow the pixel range or the window size, a reader has to trace these aliases back to where they are set. I want the loops written the ordinary C# way, so their bounds can be read at a glance. The output must not change: the same blur passes, the same pixel range, and the same colour totals.

Right now every loop in the blur pass and the later edge pass declares its bound as a second variable in the for initializer. The outer pass loop caches TrackBar1.Value in loopTo. The pixel loops cache an expression built from `last`, and `last` is only `bytes` under another name. The window loops cache pix - 1 and test with <=. None of these temporaries is used anywhere else. They only make the reader jump between the header and earlier assignments to learn the actual range.

I will put each bound directly in the loop condition. The pixel loops will compare i against bytes - 4 - inw * Radius * 4 - Radius * 4, which is the same expression with `last` replaced by `bytes`. Both `last` declarations then go away. The window loops become ii < pix and iii < pix, which visit exactly 0 through pix - 1. The blend loop compares against bytes - 4 inline. I am keeping <= in the pixel and blend loops on purpose. Those bounds point at the last valid four-byte pixel, so turning them into < with an adjusted bound would just be a place to add an off-by-one error.

One difference needs care. A cached bound is read once, but an inline condition is evaluated on every iteration. That is harmless only if bytes, inw, Radius, pix and TrackBar1.Value do not change inside the loops. From the loop bodies, bytes, inw, Radius and pix look like locals that are set before the loops and only read inside them. I will check that. TrackBar1.Value could only change mid-loop if the body lets UI messages run, for example through a DoEvents call. That is probably not the case, but I still need to check the try block inside the pass loop before I trust it. The repeated arithmetic in the pixel bound costs a little per pixel. The JIT will probably hoist it, and it is trivial next to the pix × pix inner summation in any case.

The comments about integer-division gain, repeated passes and bounds that keep the window inside the buffer all still hold, so they stay. Nothing outside these loops refers to the removed temporaries or to `last`, because they are scoped to the loop headers and method bodies. No other code needs to change.

To confirm the behaviour is the same, a test should run the blur and edge passes on a fixed small bitmap. It should cover several TrackBar1 and TrackBar4 settings and radii of 1 and above, then compare the output bytes with those from the current code. I especially want to check pixels right at the start and end of the processed range, so that the first and last windows still land inside the buffer. Border pixels outside the range should still keep their input values.